The button-click UI components are written inconsistently. Their auto-properties are squeezed onto single lines, and their Awake and LateUpdate methods have no doc comments. The code should follow the project's style: expanded property accessors and every member documented. Behaviour must not change.

Right now the component exposes isBtnBoostClicked and isBtnScanClicked as one-line auto-properties with private setters. Awake registers click actions through AddClickUiAction that set each flag to true. LateUpdate clears both flags, so they read true for only one frame. The properties already carry summaries, but Awake and LateUpdate carry none. The need here is consistency, not a bug. A similar component with action, camp, party chat and machinery skill flags gets the same treatment, so I apply one style to both. Other files probably need it too, and I still have to check those.

I expand each accessor onto its own lines and add short summaries to Awake and LateUpdate. I leave the semantics alone: same names, same private setters, same reset timing. Since nothing functional changes, tests only need to keep pinning down that a click sets its flag and that LateUpdate resets it.